When a formal scan ends while sheets are still being sent to the server, the upload-finish notice goes out too early. Its counts are read before those uploads end, so they miss sheets that are about to succeed or fail. The per-sheet "finish" notice also has its uploadState the wrong way round: a successful upload reports 0 and a failed one reports 1. A reUpload that succeeds should report 1. An upload that runs out of time should be reported as "保存图片超时" rather than breaking the upload worker. The page relies on these numbers to tell the operator what reached the server.

The finish path for a Formal scan polls every 100 ms while `!queue.IsEmpty` and then reads every count from the database. The worker takes an item off the queue with TryDequeue before it starts uploading. So the queue can be empty while the last sheets are still being sent, and the counts are read too soon. Uploads handed to `ThreadPool_manager.EnqueueTask` never go through the queue, so the wait cannot see them at all. With a slow server, the final sheets are left out of uploadFinish.

Polling only the queue cannot see work that has already left it. I keep the existing poll loop and add a static `in_flight` counter, changed with Interlocked, and the loop also waits while it is above zero. The worker increments it as soon as it dequeues a non-null item and decrements it once the timed upload attempt ends. The thread-pool path increments it before EnqueueTask, not inside the task, so the wait never sees a task that is queued but not yet counted. The task decrements it after `upload_thread` returns. A completion object per item would also work, but both upload paths are fire-and-forget, and the finish code already polls. A shared count is the smallest change that covers both paths.

The counter makes one failure much worse. In the timeout branch, which fires once `sw.ElapsedMilliseconds` exceeds 10 * 1000, `eq.result.Status` is set, but `eq.result` can probably still be null at that point if the server never answered. The NullReferenceException would skip the decrement, and the finish wait would spin forever. So I create a `ResponseEntity<response_http_uploadImg2>` there when it is missing before recording the timeout message.

Separately, the per-sheet notice maps Status 1, -1 or 200 to uploadState 0. That is inverted, so I swap it: those statuses give 1 and everything else gives 0. The reUpload test's expectation moves from 0 to 1 to match. For coverage, I turn the 502 test server into a shared fixture helper that takes a port, status, body and an optional delay. A new test then scans two sheets against a server that answers after 1500 ms. It should show uploadFinish reporting uploadNumber 2 and failedNumber 0.